The cross-fade timer field is called blendElasped. The name is misspelled, and it also says the wrong thing. The field does not count up the time that has passed. It is set to blendTime when a fade starts and counts down toward zero, so it really holds the time left in the fade. Anyone reading the fade code or the alpha formula is misled by this. Also, the weighted random pick names its random roll "index", which gets mixed up with the loop index. Rename both so they say what they hold. Behaviour must not change.

Here is how the code works now. SwitchTo mutes player 1, starts player 2 on the next video, and sets blendElasped to blendTime. While player 2 is playing, Update subtracts ElapsedGameTime from blendElasped each frame. When player 1 is no longer playing, or the value drops below TimeSpan.Zero, Update disposes player 1, promotes player 2, creates a fresh VideoPlayer, and resets the value to zero. Draw computes the incoming alpha as one minus blendElasped over blendTime. That is correct only because the value holds the time remaining. Read as "elapsed", the formula looks backwards.

The problem is only the name. It is misspelled ("Elasped"), and its meaning is the opposite of its behaviour. The comments around SwitchTo, the Update block and the Draw block already describe it counting down. So the name disagrees with both the code and the comments. I'm naming it blendRemaining. It pairs with blendTime, and it makes "1 - remaining/total" read naturally as the fade progress.

I could instead keep an elapsed counter. That would mean resetting to zero, counting up, and comparing against blendTime. It would match the old name, but it would change the promotion condition and the alpha formula, which means real behaviour risk for a naming issue. Renaming to match what the field already does is the smaller and safer step.

The second rename is in the weighted pick. There, `index` is a float drawn as rand.NextDouble() times the sum of the weights. It is compared to the running sum while the loop variable `i` is the actual index returned. Calling the random value `roll` removes that confusion. The comparison stays `sum >= roll`, so the selection is exactly the same.

Every use has to move together: the field declaration, the assignment in SwitchTo, the decrement, the less-than-zero check, the reset after promotion, and the alpha calculation. The doc comments that name the field need updating too. The Update comment gets re-wrapped when it changes. The field is probably private to this class, but I'll search the project for any other reference before I finish. If a test exists or gets added, it should pin down that alpha is 0 right after SwitchTo and about 0.5 halfway through the one-second fade. It should also check that promotion happens once the remaining time goes below zero or player 1 stops. Separately, the weighted pick should still return the first index whose cumulative weight reaches the roll.